Several test classes each carry their own private copy of code that opens a MySQL connection to the shipped backend database and runs one statement. The connection string and parameter handling are repeated in every copy. Tests should share one direct-SQL path so changes are made once.

In MailTest, the helper logged opens a MySqlConnection with the hard-coded backend credentials, binds @sj to the subject, and returns ExecuteScalar. The same pattern appears in the report/schedule tests as execute, in the session tests as loginSession, and in the server-set helper. The only differences are which named parameters each one binds and whether it wants the scalar back. That duplication is why every file imports MySql.Data.MySqlClient.

I'll put one internal static helper on DataEngineTest, which already exposes shippedConnection and engine to the other tests. It takes the SQL plus alternating parameter names and values. It maps null to DBNull.Value, as execute did for the checksum, and always returns ExecuteScalar; callers that only write simply ignore the result. MailTest then asserts "mailer" against that helper's result for the subject, drops logged, and drops its MySql using. The assertion itself is unchanged, so the mail test still pins down that the notification log records WEB_USER as mailer.